The HZHControls controls now sit under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, not DORSAVEL.ThirdParty.HZHControls.Controls. The Fakes stub for FunelChartItem still inherits from the old type and names it in its stub attribute and its IStub<T> interface, so it no longer points at the real control. The stub should derive from, and identify itself with, the relocated FunelChartItem so the test project builds and tests can stub that control again.

Today StubFunelChartItem names global::DORSAVEL.ThirdParty.HZHControls.Controls.FunelChartItem in three places: the typeof in StubClassAttribute, its base class, and the generic argument of IStub<>. Since the control type now lives under SyvaNex.Gui.ThirdParty.HZHControls.Controls, all three references point to the old location. The base class and IStub argument probably fail to resolve, and the attribute would tie the stub to the wrong type even if an old copy still existed. I will point all three at the SyvaNex.Gui type, keeping the global:: prefix this file already uses. I will leave the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, as it is. The doc summary still names the old type, which is harmless. Moving the namespace would break every test that refers to the stub by its current name, and the sibling stubs keep that namespace too.

The same rename touches the other HZHControls stubs, such as UCPagerControl, win32, UCHorizontalList and UCLEDDataTime, so this change belongs with them. Several StubUCPagerControl partials each carry the attribute set. In some of them that set goes away while one partial keeps the corrected StubClassAttribute, so the type does not end up with duplicate attributes. This file is not partial, so it keeps its attributes and only has the type named in them updated. The other stubs still need a check for any remaining DORSAVEL references to the real types. A test should build StubFunelChartItem and check that it is assignable to the SyvaNex.Gui FunelChartItem. It should also check that its StubClassAttribute reports that same type.